The editor's enum members are named inconsistently across the workspace controls. EditorItemStatus shows up as Hover, MouseIsOver, hover, Highlighted, IsSelected, selection and Normal. The data-config type shows up as gbool, and editor actions carry differing names too. The project should use one agreed set of names everywhere so the code compiles against the shared enums and each status reads the same in every control.

This workspace item sets IsBoolDatakonfig in both constructors. Each compares valuetyp against clsDataKonfig.DataKonfigTyp.gbool. Its Container_MouseEnter override returns early when the item is Selected, and otherwise raises RaiseChangeDatakonfigStatus with EditorItemStatus.Hover. Other controls still use their own spellings of the same states: MouseIsOver/IsSelected in EditorWorkspaceItem and the image annotation, idle/hover/selection in the text annotation, and Normal/Highlighted on lines in EditorWorkspace. The canonical names are Idle, Hovered and Selected, with _Bool for the boolean data-config type. So I point every reference at those rather than adding aliases. Aliases would keep the drift alive and leave duplicate switch cases possible. The logic stays as it is: the early return when Selected still holds, and the bool check is still an equality test on one type. Only the identifiers change.

The enum definitions and every other consumer have to move together. That includes the line control's switch, the annotation items and the CurrentEditorAction values used in EditorWorkspace. Any name I miss fails to compile, which makes the sweep easy to check. Serialized or XAML references to the old names probably need a look as well. A test should pin down two things. Hovering an unselected item yields Hovered and hovering a selected one leaves it Selected. A data config of type _Bool sets IsBoolDatakonfig, and any other type leaves it false.